The stair construction plug-in carries unused `using` directives and redundant namespace qualifiers across its files. This clutters the code and may trigger warnings or ambiguities. Tidy these files so they import only what they use and refer to types plainly, with no change in behaviour.

In this file, `Torvolio.CyCore.Input` is imported but probably nothing in it is used here. `ComputeStairCurves` also names its parameter type as `StairMath.StaircaseBase`, even though `Torvolio.CaltaRa.Elements.Stair.StairMath` is already imported. With that import in place, the bare `StaircaseBase` should resolve to the same type, so the partial qualifier is only noise. I plan to drop the unused import and write the parameter type plainly. I would keep the qualified form only if another imported namespace also defines a `StaircaseBase`, and that needs a quick check before I remove it.

The same cleanup applies to sibling files: several unused imports come out. In one handler the parameter type changes from `ContextMenuStrip` to `ContextMenu`, which is a signature change rather than pure tidying, so its callers and overrides need a look. The build is the real test: it should compile with no new errors or ambiguities, and stair computation should behave as before.